In PseudoRotate_mult_gyro, each axis update in the accelerometer and gyro paths first works out a clamped value from transform.localPosition in a separate temporary. It then reads localPosition again, assigns the value, and writes it back. The blocks are more verbose than they need to be, and they read the transform twice. I want them tidied so each axis update is a single clear read–modify–write, with the same movement and the same ±0.35 limits.

Today, for each of the two axes in both input paths, the code computes clampedY or clampedX from transform.localPosition plus or minus the delta and clamps it to -0.35..0.35. It then copies transform.localPosition into a local position, sets one component, and assigns it back. The clamp and the copy both read localPosition. Nothing writes to the transform between those reads, so they give the same value. The separate temporary adds noise and a second read but carries no meaning. I'll fold the clamp into the assignment so it uses the already-copied position.y or position.x.

I need to keep the sign conventions exactly. The accelerometer vertical path adds -diffV, which I'll write as position.y - diffV. The gyro vertical path adds diffV, and both horizontal paths add diffH. The ±0.35 bounds stay as they are, and so do the surrounding comments. Each axis keeps its own block and its own write to transform.localPosition. This matches what happens today, so the y write is still visible when x is read. I'm not merging the two axes into one read–write. It would be tidier, but it's a bigger step than this cleanup calls for. A quick check should confirm that each path still moves the object in the same direction for positive deltas and still stops at the ±0.35 limits.